The ZModem receive path in GallaVio no longer fits the transfer state it shares with the sender and the Kermit code. It still uses its own names for the abort flag, the timeout counter, the file name, the target folder and the byte counters. It also declares its own kernel32 imports, which clash with the other partial files of the class. The receiver should build and run on the same shared state. An abort or timeout from the UI should stop it the same way as the other protocols. Received files should land in the work folder, and the start, finish and error events should all report the name the sender gave.

RunTransfer is the ZModem receiver. It polls DataPort, and it stops whenever TapiCommNative.Aborted is set. It gives up when TryCount reaches 6 with _cancelRequested raised. For each ZFILE header it builds a local path from FixPath, the string Messages.GetString(3423) and the sender's name, and keeps that name in ShortFileName. It then opens the file with CreateFile and writes each data subpacket at RecvThis. Throughout, TapiCommNative's state goes by names that the sender and Kermit files have already dropped: they now test XferAborted and reset TimeOutCount. The sender's OpenFile in DataPort builds its path as _folderPath plus IO.Path.DirectorySeparatorChar plus the name, and sets FileSize and FileCountXfer.

The fix is to move the receiver onto the same shared members rather than keep old aliases alive. Aborted becomes XferAborted, and TryCount becomes TimeOutCount. ShortFileName becomes XferFileName, FixPath becomes _folderPath, FileLengthInBytes becomes FileSize, and RecvThis becomes FileCountXfer. Done becomes FileTXinProgress. Messages.GetString becomes Messages.GetText, which the sender already uses for its error text. I could add forwarding properties under the old names, but that would leave two names for the abort flag and the counter. The whole point is that the UI and the poll timer act on one flag and one counter for every protocol.

The path join should use IO.Path.DirectorySeparatorChar, the same as OpenFile, rather than a separator pulled from the message table. The IsInsideFolder check keeps its order. It still runs on the sender's name as given, now held in XferFileName, against _folderPath, before that name becomes part of FileName. Rejected names still get -1 and fall into the same error branch as a CreateFile failure, which now reports through GetText(4859) with XferFileName.

There is one real behaviour change. FinishFile currently reports FileList(FileIndex). On the receiving side that index belongs to a send-side list and has nothing to do with the file just received. It should report XferFileName, so that StartFile, FinishFile and HasError all name the same file.

The kernel32 Declare block at the top of this file has to go. The other partial files of GallaVio are dropping their own CloseHandle, Sleep and SetFilePointer declarations, and repeating one Declare across partial files of one class conflicts. This file still calls CreateFile, CloseHandle and Sleep. I need to confirm that they resolve to a single declaration the class can reach. DataPort's CreateFile is Private to that module, so it is not that one. GenericWrite goes with the block, so I should check that nothing still refers to it. I should also grep for any remaining reference to the old TapiCommNative names, since other files may change too. The comments that still say TryCount and Aborted should probably follow later.

A test should pin down several things. Setting XferAborted mid-file makes RunTransfer reset and return. Six timeouts with _cancelRequested raised give up, while fewer rearm the timer. A received file is created as _folderPath, the directory separator and the name. A name that fails IsInsideFolder raises HasError with that name and opens nothing. FinishFile carries the same string as StartFile. FileCountXfer advances by PutWhere for each of the data end codes 360, 363 and the ordinary block case. DownState 16 clears XferAborted before resetting.